The menu test for English only checks that an "en-GB" locale picks British English. Nothing covers a bare "en" locale or "en-US", so a wrong variant choice for those would go unnoticed. The test should cover each case and state which variant each one gets.

The current test sets the system language to English through Host.SetLanguage. It then switches CultureInfo.CurrentCulture to "en-GB", starts the game, waits 0.2, and asserts that LocaManager.languageId is EnglishGB. It restores the old culture in a finally block. That proves one locale only. It does not show that "en-US" picks EnglishUS, or what happens when the locale has no country at all.

I'll turn the Fact into a Theory that takes the locale string and the expected LanguageId, and rename it to say "its variant" rather than British English. The body stays the same apart from using the two parameters, so the finally block keeps putting the culture back for every case. The cases are "en-GB" and "en", both expected to give EnglishGB, and "en-US", expected to give EnglishUS. The bare "en" case pins the fallback. A neutral culture has no country, so the locale lookup should probably default to British English.